The app leaves files behind in the user's temp folder. Each call that makes a temp file with a new extension leaves an empty .tmp file, and importing document pages leaves both a .tmp and a .zip for every file. The temp folder keeps growing. Separately, loading a patient whose ID is not found throws instead of being handled. Temp files should be cleaned up, and a missing patient should not crash.

Path.GetTempFileName creates a zero-byte file on disk, not just a name. In AddTempFile I only register the renamed path with m_TempFiles, so the original .tmp is never deleted. The fix is to add the original name to m_TempFiles too, so whatever cleanup runs over that list probably removes both. In the page import I build a zip path by swapping ".tmp" for ".zip", which leaves the .tmp orphaned. I delete it right away, because only the name is needed. Once ReadBinary has loaded the zip bytes into d.CONTENT, I delete the zip as well. I'm not routing these through AddTempFile because they are short-lived inside the loop and can be removed on the spot. The Replace still relies on the temp name containing ".tmp", which it normally does.

While here, GetExtension(file).Substring(1) throws on a file with no extension, because the result is an empty string. TrimStart('.') gives an empty DOCTYPE instead. The patient lookup uses First() and then checks pat != null, so that check can never catch a missing record. FirstOrDefault makes the existing null branch reachable. Tests should confirm that no .tmp or .zip files remain after an import, that an extensionless file imports, and that an unknown patientId does not throw.